The factory workforce panel hard-codes 21 man-days per employee per month, both when it works out the employee ceiling from building capacity and when it shows the MD/month for a manual limit. The engine plant screens do the same. The balance value should live in one place, so that retuning it cannot leave the factory UI out of step with production.

Right now the factory status drawing computes capacityEmployees as the ceiling of BuildingCapacityManDays divided by a literal 21d. The manual-limit label multiplies displayLimit by another 21d to show MD per month. The engine plant code repeats the same number in its employee count and in its monthly capacity calculation. FactoryBalance already holds tuning values such as the engine production multiplier. The clean approach is to read a single EmployeeManDaysPerMonth from there everywhere, rather than adding a local constant in each file. A local constant would only shift the duplication around. It would also let the factory panel and the engine plant drift apart, and they are supposed to agree.

The rounding in this file stays as it is. The factory rounds up, so 1000 MD still gives 48 employees, while the engine plant truncates. That difference is kept. The explanatory label text still says "employees × 21 days", and the comment carries the same example. Both will probably need updating, or should be built from the constant, if the value ever changes. A test should check that with the constant at 21, 1000 MD yields 48 and that the manual label shows displayLimit × 21 MD.